Undoing a caption change across several layouts loses their original captions. When the non-empty layouts start with different captions and a new caption is applied to all of them, Undo gives every one of them the caption that the last non-empty layout had. Undo should put back each layout's own previous caption, so that a single undo step fully reverses the edit and users don't have to fix each caption by hand.

CLCaptionLayoutCommand.Execute walks Layouts.Layouts and, for each layout that is not IsEmpty, reads the Caption property by reflection, stores it in the single OldValue field, and sets the new value. Each layout overwrites that one field, so it ends up holding only the last non-empty layout's caption. Undo then loops over Layouts.Layouts again and writes that one value into every non-empty layout. The existing comment already admits this. A second weak point is that Undo looks at IsEmpty and at the collection as they are at undo time, which may not be the set of layouts that Execute changed.

My fix records, during Execute, a pair of each changed layout and its own old caption. Undo then replays those pairs and never looks at Layouts.Layouts again. That handles both problems at once. A parallel list indexed against Layouts.Layouts would still depend on the collection's order and contents staying the same. I clear the list at the start of Execute so that a redo after an undo does not pile up duplicate entries. I leave OldValue assigned, since other code might still read it, which still needs a look. A test should put two non-empty layouts with different captions and one empty layout through execute, then undo, and check that each caption comes back and the empty layout is never touched. It should also run execute, undo, execute, undo and check that the captions still come back correctly.